The intake path and the transmission-config path both have to handle a 401 reply from the server, but each has its own copy of the logic. That logic keeps the server clock offset and decides whether the server is asking the device to re-register. Two copies can drift apart, so the two paths could end up reading the same auth error differently. I want one shared place for handling 401 auth errors, so both paths record the offset and raise the re-registration exception under the same rules.

Right now the 401 branch in IntakeProxyBase's response validation parses the body as an AuthErrorResponse. If that works, it stores the offset through ServerOffsetCacheHelper.Instance.PersistServerOffset. If the error code falls within 10050 to 10099 inclusive, held in two private constants, it logs an error and throws UnAuthorizedDeviceRegException. Otherwise it falls through to throwing HttpRetryException. TransmissionConfigProxy already has a private ValidateResponseForUnAuthError(string, HttpResponseMessage) that its documentation says throws UnAuthorizedDeviceRegException for a server-requested re-registration. So the same rule exists in two places, and the range constants here are a second source of truth.

I plan to make the TransmissionConfigProxy method internal static and call it from the 401 branch. Then I can drop the local parsing and the two constants, and add the MessageClient using for that type. Making it static works only if the method touches no instance state, and that still needs a check. I could pull the logic into a new helper instead, but the existing method already has the documented contract, so reusing it is less churn. The HttpRetryException still comes after the call, so a 401 that doesn't ask for re-registration keeps its retry behaviour.

Edge cases are worth a look. The shared method returns early on a null or empty body, and that seems fine because the throw comes next anyway. Whether it persists the offset in the same way and uses the same inclusive code range needs confirming. I should also confirm the log message stays reasonable. Tests should cover a 401 with code 10050 and with 10099, both of which should throw UnAuthorizedDeviceRegException. They should also cover 10049 and 10100 and an unparseable or empty body, all of which should throw HttpRetryException, and check that the offset is stored when the body parses.